The layered HP bar update method carries leftover locals that duplicate other values. `newValue` only copies `nowValue`, and `index` is written right before it is copied into `_currentIndex`. Readers have to trace values that mean nothing. The method should read cleanly, and its behaviour must stay exactly as it is.

In the HP bar update, `oldValue` keeps the displayed `_nowValue`. Then `newValue` is set from `nowValue`, and `tmpValue` is set from `newValue`. `index` starts at 0 and is assigned `i` in the else branch, then immediately copied into `_currentIndex`. Neither alias is read anywhere else in the lines around it, so I'll seed `tmpValue` straight from `nowValue` and assign `_currentIndex = i` directly. The loop over `_maxHpList`, its branch, and the `break` stay untouched. One path needs a look: if the loop never reaches the else branch, the old code never wrote `_currentIndex` from `index` either, so behaviour is identical there.

The same kind of cleanup goes into the other files in this batch: the unlock and has-met flag temporaries in the list renderers, the array temp in `GetArray`, the cast temp in `Equals`, and the duplicate `NextLevelSetting` alias. No logic changes, so the existing behaviour tests are enough. A test could still check that the layer index and remainder stay the same for values on layer boundaries.